The main UI code refers to several game-side types by short, unclear names (for the goblin shop collection, the battle log sender, and the item screen's log entries). Readers cannot tell what these objects are. They should carry descriptive names without changing any behaviour.

In this screen, the `cur_goblin_shop` field is typed as `ata`. After a request error is handled and `AlphaFader.SceneChangeBackButtonLock` is cleared, the code calls `afk.srp().jiw(session, aey.jad())`. Nothing in those names says that `afk` sends a battle log entry to the server, or that `ata` holds the user's goblin shops. I am renaming the types themselves: `GoblinShops`, `BattleLogSender` and `ItemScreenLogEntries`. A per-file using alias would leave every other screen with the unclear names.

This is a rename only. The member names `srp`, `jiw`, `jad` and `jaj` stay as they are, so no call site changes shape. The request `jiw` builds ("write_battle_log_req" with `account_id` and `log`) is unchanged. Every other reference has to move in step, or the build breaks. That includes the item screen's `A.ata park = pc.tgy()` and its `jaj()` log call, and probably more places I still need to search for. The build is the main test. Beyond that, a check should confirm the log request still fires with the same payload.